Two problems with this enemy. First, once the player has died it throws a null-reference error on every update, because it still measures its distance to the player. It should simply stand there quietly. Second, the release at the end of its 0.6-second spawn hardening does not stay done. It keeps reapplying the rotation-only constraint, which can undo whatever constraints a skill sets later. The release should happen once.

Right now the spawn block reads "during_time" from the animator. While it is below 0.6 the enemy is invincible. In the 0.6–0.7 window it sets a local during_time to 2, clears invincible and sets the Rigidbody2D constraints to FreezeRotation. That assignment only touches the local copy, so the animator value is never moved past the window. Every call that still reads a value between 0.6 and 0.7 runs the release again and overwrites any constraints set in the meantime. The boss has the same pattern, and I am fixing it there too. Writing 2 back with SetFloat("during_time", 2) puts the value outside both branches, so the release runs exactly once. I would rather do that than add a separate "released" field, since the animator value already drives the window.

The distance check builds view_player from player.transform unconditionally, so a dead player (null) throws. I will use Vector2.zero when player is null. A zero offset fails the close-strike box because it requires view_player.y > 0. I still need to check that the skill box's bounds also exclude zero, and the comment should say so. The bat's delayed shot and the poison coroutine need similar null guards in their own files. Tests should kill the player mid-fight and assert that no errors come from this enemy's code. They should also check that constraints a skill sets survive past the spawn window.